When the team takes fall damage together, the Lightweight trait is applied wrongly. Whether anyone gets the reduction depends only on the first team member's trait, not each member's own. Each reduction also carries over and stacks onto the members after it. Each character should take fall damage, and the matching durability loss, based only on their own trait, whatever their place in the team.

The group fall damage loop in PlayerFormulas walks currentPlayers. For each one it asks TraitsManager whether currentPlayers[0] has Lightweight, so the first member's trait decides for everyone. On a hit it also writes the reduction back into the shared hpModifier. If the first member is Lightweight, every member gets a reduction. Because the variable stays changed, each later member is reduced again from an already smaller value, for example -20, then -10, then -5. The durability loss from SetDurabilityLossOnGroupFall and the amount passed to UpdatePlayerHealth both read that drifting value.

I'll fix this by taking a local playerHpModifier at the top of each pass. The trait check will use currentPlayers[i]. The reduction will be computed from the untouched hpModifier and subtracted from the local copy, which then feeds both durability and health. The healing path keeps passing the full amount. Tests should use a team where only a later member is Lightweight and check that earlier members take full damage. They should also check that two Lightweight members each get the same single reduction, for example -20 becoming -10 at 50%, rather than a compounding one.